When a request fails with an invalid ticket, the handler checks that the affected user is the current user and then shows a "login required" alert before logging off. The logoff reads whoever is current only after the alert is dismissed. If the current user changes during that wait, a different user gets logged off. Only the user that was checked should be logged off.

The handler compares _model.CurrentUser?.UserName with ctx.UserData?.UserName and then awaits DoLogoff. DoLogoff queues work on the main thread with Device.BeginInvokeOnMainThread, awaits UserDialogsHelper.Alert, and only then calls _model.LogoffUser(_model.CurrentUser.UserName, true). The alert waits for the user to dismiss it, and that can take a long time. In that window the current user can probably change, for example through another login. The logoff would then hit the new user instead of the one whose ticket failed. If CurrentUser became null, it would also throw a null reference.

I could re-check the current user after the alert. But what matters is logging off the user whose ticket failed, not whoever happens to be current. So I'll pass ctx.UserData.UserName into DoLogoff as a parameter and log off that name. ctx.UserData can still be null at the call site even though the equality check just succeeded. I'll also update the comment to say which user is logged off. The token-refresh handler elsewhere gets a similar fix: it uses the stored token data instead of the caller's possibly stale copy. A test should switch the current user before the alert is dismissed, then assert that LogoffUser receives the original user name.